When a request made on behalf of the embedded browser fails at the network level, for example a timeout, DNS failure or refused connection, the exception escapes and the page never gets a callback. Failed requests should still be reported back to the browser as an error response.

Right now the handler sets `status` to InternalServerError and `text` to empty. It then calls either `GetResponse` for GET, or `PostResponse` with the string pulled from `Get(o, "data")`. Finally it marshals the result back through `browser.Invoke`. If either helper throws a `WebException`, we never reach the `Invoke`, so the script waiting on the result is left hanging. The exception probably also kills whatever thread runs this.

I'll wrap both branches in one try and catch `WebException` only. In the catch I reset `status` to InternalServerError and `text` to empty, in case something was partly assigned. I'm not catching every exception type, so real bugs still surface. A test should force a failing URL for both GET and POST and check that the callback still fires with InternalServerError and empty text. A POST with non-string data should still skip the request and report the defaults.